The call that hands an axis, axis layout, series, annotation or cursor its owning XY view before rendering has an unreadable name, rbrjb, so the render paths are hard to follow. Give it a clear, descriptive name everywhere without changing how anything renders.

In this file's layout pass, each X axis, each Y axis, and the axis layout get the view through rbrjb(this.m_viewXY) before their flags are read, such as m_bVisible, m_YAxisAutoPlacement and m_bAutoAdjustMargins. The same call appears in many other render paths: bar and point-line series (behind an rbnxq check), annotations, line series cursors, paletted series, and a text style attached to an annotation. Legend boxes do the same job through SetSubNodeOwners. I am naming the operation SetNewParent because it states what happens: the object gets a new owner. One name for legend boxes too keeps a single concept instead of two.

This is a pure rename. Every call site across the project has to move together, or the build breaks, so I will update the method on each base type and all callers in one go. The arguments, null guards and ordering stay as they are. Comments that still mention rbrjb need a look. A test should show that rendering a chart with several axes, series and annotations attaches each one to the view just as before, for example that margins and axis placement come out unchanged.